The Vulkan binding library has renamed its flag enum members. The trailing "Bit" suffix is gone, so VertexBit is now Vertex and HostVisibleBit is now HostVisible. The coverage-mask system in the UI renderer still uses the old names for shader stage flags, buffer usage flags and memory property flags. Until it moves to the new names it won't compile against the updated bindings, and it blocks the rest of the renderer from building. The system should keep behaving exactly as it does now. Only the spelling of these flag references should change.

UiCoverageMaskSystem builds its Vulkan objects from flag enums. The mask descriptor set layout has one combined image sampler binding visible to the fragment and compute stages. The replay texture layout has a binding visible to the fragment stage only. The replay pipeline layout has a vertex-stage push constant range sized to ReplayPushConstants. Each frame in flight gets a vertex buffer and an index buffer in host-visible, host-coherent memory, mapped straight after creation. At draw time it pushes replay and rect push constants to the vertex stage. Every one of these references still uses the suffixed names: FragmentBit, ComputeBit, VertexBit, VertexBufferBit, IndexBufferBit, HostVisibleBit and HostCoherentBit.

The cause is the bindings update. Other files touched alongside this one already use VkShaderStageFlags.Vertex and Fragment, VkBufferUsageFlags.StorageBuffer and TransferDst, and VkMemoryPropertyFlags.HostVisible, HostCoherent and DeviceLocal. So the unsuffixed names are what the enums expose now, and the old ones probably no longer exist. That makes this a compile break, not a change in behaviour. Elsewhere the update also renamed format members, e.g. B10g11r11UfloatPack32 became B10G11R11UfloatPack32, and changed MemoryPreference.PreferSpeed to PreferGpu. Neither of those seems to be used in the parts of this file I'm touching. I'll still grep the whole file for any other old names before calling it done.

I'll do a plain rename to the new member names. I considered two alternatives. One is casting from raw numeric values, which would hide intent and break quietly if the enum values ever differ. The other is a compatibility shim of suffixed aliases, which would keep two vocabularies alive across the codebase. Neither is worth it. The new names map one to one onto the old ones, so fragment-or-compute stays fragment-or-compute and host-visible-or-coherent stays the same combination. The bitwise ORs can stay as they are.

Edge cases are few, but the push constant path needs care. The stage flags passed to PushConstants for ReplayPushConstants have to keep matching the range declared on _replayPipelineLayout, which stays vertex-only. The rect push also has to stay vertex-only for _rectPipelineLayout. If one were renamed to a different stage by mistake, validation would complain even though the code compiles. Renaming each site to the equivalent member keeps them in step. The compute stage on the mask binding matters too. Dropping it during the rename would break any compute pass that samples the mask, so both stages stay.

Other places need the same treatment, because the bindings change hits every caller. The clustered light system, the particle buffers, the PBR pipeline setup and further files are being moved over in the same sweep. Within this file I should check that ImGui-related or pipeline-creation code further down doesn't still use suffixed names for things like blend, cull or access flags, and rename any that do in the same way.

For verification, the main check is that the project builds against the new bindings. At runtime, a debug run with validation layers should report no push-constant stage mismatches or descriptor stage mismatches while the UI coverage mask is rendered and replayed. The per-frame vertex and index buffers should still map without error, which confirms the host-visible and host-coherent requirement is unchanged. A rendered frame with ImGui windows should look the same as before.